Two server-validation tests repeat the same setup. At one minute past the fixture start they start the daily reward cycle, claim the reward, and parse what the client would send. The copies can drift apart. In the second test there is also a comment that now sits below the send it explains rather than above the code it refers to. I want the shared setup written once so both tests clearly start from the same transaction. I also want that comment to read correctly next to the code it describes.

Right now both tests do the same thing. Each builds a SportsDataFixture and, inside SportsDataFixture.At(Start.AddMinutes(1)), calls f.Do for TransformApi.StartDailyRewardCycle and then TransformApi.ClaimDailyReward. Each then does JObject.Parse(Send(f)). After that they go different ways. The first bumps the Standard currency balance in ResultState by 1000. The second removes the transform at index 1 from the Transforms array. Because the setup is copied, a change to the timing or transform order in one test could quietly stop matching the other. In the second test, the comment "Without the cycle started first, the claim throws on the server" comes after the At block and before the parse. That placement makes it hard to tell what it explains.

I'll add a private static helper next to the existing Send and Validate helpers. It takes the fixture, runs the two transforms at Start plus one minute, and returns the parsed JObject. Returning the parsed object rather than the raw string suits both tests, since both tamper with the JSON straight away. The fixture still gets created in each test and passed in, so the tests keep their own instance. I'm keeping this as a helper method rather than a shared setup method or field, because the other tests in the class probably don't all want this transaction.

In the second test, the comment will then sit just before the RemoveAt(1) call. That matches what it explains: index 1 should be the claim, and removing it tests what happens when it is missing. That assumes Transforms keeps the order the transforms were done in. Nothing about the assertions should change. The tests should still pass as they are, which confirms the helper produces the same payload as the inline code it replaces.